The deployment log view never releases its hookups to the view model when it deactivates. Each reactivation adds another log-append handler and another ShowRaw subscription. The result is duplicated log output, repeated document refreshes, and the view model holding on to old views. Activation should be cleanly reversible.

Inside the activation block, the view attaches OnLogAppended to ViewModel.LogAppended and subscribes to WhenAnyValue(x => x.ShowRaw) to call RefreshDocument. Neither is ever detached. The activation callback already receives a disposables collection, but nothing is added to it. So every activate/deactivate cycle probably stacks another handler. Appended lines would then be written several times, and the view model's event keeps dead views alive.

I'll register both with disposables. The Rx subscription just needs DisposeWith. The plain .NET event needs a Disposable.Create that unsubscribes. I capture ViewModel into a local first. If the ViewModel property changes before deactivation, the unsubscribe must still target the instance we subscribed to, not whatever the property holds at that point.

A test should activate, deactivate and reactivate the view, raise LogAppended once, and check that the line shows up exactly once. It should also check that toggling ShowRaw after deactivation does not refresh the document.